The spreadsheet-generation screen still checks systems and templates by names that the export enums no longer use (Nenhum, PlanilhaPadrao, PlanilhaGestaoMobile). The rest of the presentation and infra layers have moved to the new naming, where the placeholder is Selecione and templates are Service and EuGestor. This screen needs to follow the same naming so the project builds and the filters panel, the unit check and the disabled-button rule still fire for the right system/template pairs.

Right now UCGeraPlanilha has three checks. The unit-selection check clears the spreadsheet display when the system is EuGestor, the template is PlanilhaPadrao and the unit combo holds "0". CarregarListaModulos returns early on SistemaEnum.Nenhum, and otherwise shows gpFiltros and lblFiltros for the EuGestor/PlanilhaPadrao pair. The generate step disables btnGerarPlanilha for EuGestor with PlanilhaGestaoMobile while _controller.FiltrosEG is still null. Elsewhere the enums now use Selecione as the "nothing chosen" value, and TemplateEnum has only Service and EuGestor as real members. So Nenhum, PlanilhaPadrao and PlanilhaGestaoMobile probably no longer exist, and this file cannot stay as it is.

A plain rename is not enough, because the template set is different. I map the "nothing chosen" guard to SistemaEnum.Selecione, since that is what the view returns when cbSistema has no selection. I map the standard-spreadsheet pair to Service/Service and the mobile pair to Service/EuGestor. That matches how RegistrarListaTemplatesExportacao now lists Service as a system that offers both templates. The system side moves from EuGestor to Service, and I need to confirm that against what the filters and FiltrosEG really belong to before I rely on it.

Other places that compare against the old names may still need a look. Tests should pin three things. Selecione leaves the module list untouched. Service/Service with unit "0" calls ExibirGeraPlanilha with empty strings, and the same pair shows the filter controls. Service/EuGestor with FiltrosEG null leaves btnGerarPlanilha disabled.